Nothing currently checks which identity the enrollment flow uses as the embedded signer when it creates a signing envelope. The signer should be the document's resource, as listed in recipients.json, not the logged-in session. We want a regression test that catches it if this ever slips back to the session's user.

Tapping through the enrollment steps ends with a tap on "Employee Handbook Acknowledgement", which posts to the envelopes endpoint. Nothing in these tests looks at who the embedded signer is in that request body. The risk is that the session's user id gets passed as the clientUserId instead of the resource that owns the document. That would quietly break embedded signing for anyone acting on another person's behalf. The production code probably already does this correctly, but I'd rather pin it than assume.

I follow the pattern of the neighbouring tests. I open the "enrollment" menu as "resource" and tap BaseEnrollmentNextButton for steps 1 through 8, which is eight taps, to reach the document list. Then I tap the acknowledgement. I assert on a substring of LastBody("envelopes") rather than parsing the JSON. The expected value, "clientUserId":"6120", is the resource id from recipients.json. The substring check only works if the body is serialized without spaces after colons, so I need to confirm that. If the step count in the flow changes, this test breaks, and that is acceptable.